The request handler that serves the customer file XML keeps the parsed request parts in a variable called `array`, and the date-filtering flag is called `filter13Param`. Neither name says what the value holds, so anyone reading or changing the handler has to trace back how each was computed. I want these locals renamed so the intent is obvious at each use: what the comma-separated request values are, and what the flag controls. Behaviour must stay exactly the same. The HTTP responses, XML output, render options and date-range handling should not change in any way.

The handler takes the first space-separated token of the request and cuts it at the hash position. When a second token exists, it splits the part before the hash on commas into `array`. If there is no second token, `array` is empty. Index 0 is the customer id. It is compared against `ModuleBroker.Instance.LastSelectedCustomer` and passed to `GetCustomerById`. Index 1 is a render option such as "therapy", "statistics" or "history". For "history", when more than three values are present, indexes 2 and 3 are begin and end ticks. The boolean `filter13Param` is true when there is a second value and it is not "therapy". It is passed to `WriteStatistics` and `WriteItems` to decide whether to filter by the date range.

The problem is only readability. `array` names the type, not the contents. `filter13Param` is opaque; it is unclear what the 13 refers to. Its only effect visible here is date filtering, and the existing comment already says "every other option filters statistics and items by the date range". I'll rename `array` to `idAndOptions`, which matches how the handler uses it: the id first, then the option values. I'll rename `filter13Param` to `filterByDate`, which matches what the comment describes.

I considered going further. I could pull the id, render option and tick values into separately named locals, or wrap the parsing in a small struct. That would change how the length checks read, and every guard (`Length > 1`, `Length > 3`, `Length < 1`, the `String.Empty` test) would need care to keep identical semantics. A pure rename keeps each condition character-for-character the same apart from the identifier. It is easy to review and cannot shift a bound.

The edge cases to preserve are these:
- A request with no second token gets the empty document, because `idAndOptions` stays empty.
- An empty first value also gets the empty document.
- "history" with fewer than four values keeps the default 12-month range.
- Unparsable ticks still become 0 via `long.TryParse`.
- The "statistics" branch still requires a non-null customer and still writes statistics as the root.
- `renderOption` is still written as an empty string when absent.

None of this moves, because only identifiers change.

Both names are locals, so the rename is confined to this method. I'll update every reference: the emptiness check, the customer lookup, the flag computation, the statistics branch, the `renderOption` attribute, the history tick parsing, and the two `WriteStatistics` calls plus `WriteItems`. The parameter names in `WriteStatistics` and `WriteItems` may still use the old wording. They probably deserve a look for consistency, but changing them is not required here. Nothing outside the method should reference these locals, and the compiler will confirm that.

For tests, the aim is to pin the output as unchanged. I'd send representative requests and compare the responses byte for byte with the current behaviour:
- no second token
- an empty id
- an id alone
- id plus "therapy"
- id plus "statistics"
- id plus "history" with two tick values
- id plus "history" with non-numeric ticks

The therapy case is the one that pins `filterByDate`: it should produce unfiltered statistics and items, while every other option is filtered.